When the loading panel is terminated, its fade-out coroutine keeps running, because the stop call never targets the routine that was actually started. The panel should reliably cancel its pending visibility-off routine on termination, so nothing touches a torn-down view afterwards.

Right now `OnTerminate` calls `StopCoroutine(VisibleOff())`. That call builds a fresh iterator and asks Unity to stop it. That iterator was never started, so the call does nothing. Meanwhile the instance started by `StartCoroutine(VisibleOff())` in the two progress-completion paths keeps going. It can then run after `_loadingTweenAlphaManager` has been disposed and nulled, which probably risks a null reference or hiding a panel that is already gone.

The fix is to keep the iterator in a field, `_visibleOffRoutine`, assign it where each coroutine starts, and stop that same object on terminate. I could switch to the string overload or call `StopAllCoroutines`, but the string form is fragile, and stopping everything could cancel unrelated routines this view or its base runs.

There are two edge cases. First, `StopCoroutine` with a null routine, when termination happens before `VisibleOff` ever starts, still needs checking. A null guard is probably wise. Second, if both start paths fire, only the latest routine is tracked.

A test should confirm that terminating mid-fade leaves `VisibleOff` with no further effect.